The control's code does not compile. Calls into the bar designer helper use names that do not match each other or the helper's interface (this file calls an unclear member `aq`). The SuperTooltip property and its field still refer to the old `C1.Win.C1SuperTooltip` namespace. The calls and type references need to line up with the interface and the current tooltip namespace so the library builds again.

In the path that looks up a holder for a bar, this file asks `CalviNix.BarDesignerHelper` for one through `aq(bar, false)`. If that returns something, it is used; otherwise the lookup goes on. Other callers ask for the same thing under different names, `FindCommandHolder` and `RegisterInDesigner`, and the interface declares it as `GetBarToolStripItem(object item, bool transparentMode)`. No single name satisfies everyone. I'm settling the interface on descriptive names, with `GetCommandHolder` for the holder lookup, and pointing every caller at them. In this file that is a one-call rename. The arguments and the null check stay as they are, so behaviour should not change. The alternative would be to keep one of the existing names, but `aq` says nothing, and the others do not describe what the method does.

The `SuperTooltip` property and the `_superTooltip` field are typed as `C1.Win.C1SuperTooltip.C1SuperTooltipBase`. I'm moving both to `C1.Win.SuperTooltip.C1SuperTooltipBase`, the same as the out-bar control. The property's attributes and `DefaultValue(null)` stay the same. Serialized designer code that names the old type probably needs a look. The real check is a clean build, plus a design-time smoke test that a bar still resolves its command holder.